The hero-guide steps and several other screens reach the hero and equipment lookup classes through a bare namespace import, and the `DB` naming is not consistent across the project (some files import `DB`, one imports `game.DB`). Every reference to these lookups should resolve the same, unambiguous way, so the project builds and the guide still points at the right hero and slot.

This guide step opens `GuideView` and gets the hero list container. It fetches the sorted up-list with `HeroDB.GetUpList(SortConst.HeroUpSort1)` and compares it with `GetUpHeros(this.myType)` to pick a hero. It then takes that hero's equipment from `EquipDB.GetEquipsByHeroUID` and, per the comment, points at the first piece whose advance check returns no error. Both lookups resolve only through the top-level `using DB;`. The tips view imports `game.DB` for the same classes, so the bare names probably do not resolve to one place everywhere. I am not sure of the exact clash, so the structure of the `DB` namespaces still needs a look.

I will drop the import and write `DB.HeroDB` and `DB.EquipDB` at each call site. Inside `namespace game`, a `DB.` prefix should find a `game.DB` if there is one, and the global `DB` otherwise. That holds up better than swapping one `using` for another. The same edit goes into the sibling guide steps, the echo-hero step that reads `heroEchoListResponse`, the lineup, talent and tips views, and anything else that uses these classes. I will also tidy imports that are now unused.

The main check is that everything compiles. Beyond that, the guide should pick the same hero and the same equipment slot as before, since list order decides which slot is pointed at.